Several small bugs in the level engine need fixing. Pressing a number key to store the current selection in a group slot destroys the selection if that slot already holds the same group. The debug FPS readout never resets its running average, so it drifts toward a lifetime average instead of recent frames. When a patrol is cancelled on key release because it has too few points, the mouse cursor stays in patrol mode. The player-placement retry counter is also not cleared after a successful placement. Each of these should behave as expected.

Start with group hotkeys. For each of Alpha1 through Alpha0, the handler stores `groups[0]`, the current selection, into slot 1 through 10. Before it overwrites the slot, it calls `Destroy` on whatever group object is already there. That is correct when the slot holds a different, stale group. But if I select group 3 and press 3 again, `groups[3]` and `groups[0]` are the same object. The old code destroys it, and both references then point at a destroyed GameObject. The fix is to destroy only when the slot is non-null and is not the same reference as `groups[0]`.

The ten blocks are near copies, and a loop over the key codes would be tidier. I am keeping this to the smallest behavioural fix and putting the same extra condition into each block, so the slot mapping (Alpha0 to index 10) stays exactly as it is. A related case still needs a look: two numbered slots holding the same object while a different group is assigned to one of them.

The FPS debug readout adds frames into `avgFPS` and `framesAdded`, and it is meant to reset them every half second. It tests `Time.time % 0.5f == 0`, which compares floats for exact equality. Frame times essentially never land on an exact multiple of 0.5, so the reset almost never fires. I am replacing the test with `Time.time % 0.5f < Time.deltaTime`. The remainder is smaller than the last frame's duration exactly when a half-second boundary was crossed during that frame, so the reset fires about once per crossing. If a frame is longer than half a second, the condition holds every frame, which just resets more often and is harmless. With a zero delta (time scale 0) it never fires, which matches time not advancing.

For patrols, releasing the patrol key with `aPatrol.childCount <= 2` destroys the patrol object. Probably the cursor was switched to a patrol-specific mode when placement began, so after the patrol is destroyed the cursor keeps showing that mode. I am wrapping the destroy in a block and calling `UIMouseCursor.Set(UIMouseCursor.Mode.standart)` there. The else branch, which removes the last point, keeps its current behaviour. I should check that no other exit path from patrol creation leaves the cursor set the same way.

In `placePlayer`, a failed attempt schedules itself again with `Invoke("placePlayer", 0.25f)` and returns. The `placeTrys` counter probably caps those retries. It is never reset after success, so a later placement, such as after a respawn, starts with the leftover count and may give up too early. I am setting `placeTrys = 0` just after the early-return branch, once placement is going ahead. I still need to look at where `placeTrys` is incremented and compared, to confirm nothing relies on it accumulating.

Tests should check four things. Reassigning a selected group to its own slot leaves the group object alive. Assigning a different group to an occupied slot still destroys the old one. The FPS counters reset roughly every half second of play time. Cancelling a short patrol returns the cursor to the standard mode. Most of this needs play-mode input and timing, so it probably belongs in a play-mode test rather than a plain unit test.